The wall-jump state fails for two reasons. Its import of EnvironmentAwarenessController treats that class as a namespace, so the build breaks. It also assumes every entity has a DoubleJump ability, so a character without one crashes when it wall-jumps. Wall jumps should compile and work whether or not the entity can double jump.

The file brings in EnvironmentAwarenessController with a plain using directive, as if it were a namespace. It is a class in ZenreZo.Components, so the directive does not resolve and the build fails. Making it a static using pulls in the class's static and nested members without touching the code that uses them. At the end of the wall jump, the code indexes the AbilityController's Abilities dictionary by typeof(DoubleJump) and casts the result to reset it. For an entity with no DoubleJump, that indexer throws. It would be wrong to require every wall-jumper to carry a DoubleJump, so the lookup becomes TryGetValue, and Reset runs only when the ability is there.

An entity with no AbilityController component at all would still fail. I'm not guarding against that case here. The WallJumpCD assignment and the change to LimboJumpState stay as they are. A test should wall-jump once with an entity that lacks DoubleJump, checking there is no exception and the state moves on. It should then confirm that an entity with DoubleJump still gets it reset. Other files are also being cleaned of stale imports as part of getting the build green.